The recruit panel subscribes to and unsubscribes from its recruit items' count-change event using the bare number 1000. Nothing links that number to the event the items actually raise. If either side changes, the listener silently stops firing or is never removed. The registration and removal should refer to the item's own named event id.

Right now, when the panel builds each item, it calls mainItem.AddEventListener(1000, OnCountChange). The destroy loop calls item.RemoveEventListener(1000, OnCountChange) before item.OnDestroy(). The only thing tying these two calls to what RecruitItem dispatches is a comment saying 1000 is the count-change id. A literal is easy to mistype, and it drifts if the item's value moves. The same pattern shows up across the UI: 1001, 10001, 123456, 10002 and so on. Those sites are moving to named members on the dispatching type, so this file should follow.

I'll reference a field on RecruitItem, named for the count change, in both the add and the remove call. Both sites then resolve to one definition, and add and remove can't get out of step. RecruitItem probably needs that member declared, or checked, with the value 1000 so behaviour stays the same. A test should pin that a count change still reaches OnCountChange, and that no callback fires after the destroy loop has run.